The order list screen opened from the main menu's Inslag and Uitslag buttons does nothing yet: it shows no orders. Operators need it to fetch the open tickets of the chosen kind (inbound or outbound) from the server and list them, with the column heading reading "Herkomst:" for inbound and "Bestemming:" for outbound. Tickets already being processed should stand out. The hardware up/down buttons should move the selection, and opening should take the operator into the matching inbound or outbound work screen. The opened order should also appear as the last order on the main menu.

Right now the page's constructor only calls InitializeComponent. It has no ticket data, no selection and no handlers, and it still imports namespaces it no longer needs. The main menu already opens it twice: once with TicketType set to Inwards, and once with Outbound and Title "Uitslag". So the page has to accept those values as object initialisers and act on them. I set BindingContext to the page itself before InitializeComponent. That lets the XAML bind straight to Tickets, SelectedTicket and Origin. Both Tickets and SelectedTicket raise OnPropertyChanged so the list and its highlight follow changes.

Origin is computed from TicketType, and it cannot raise its own change. The TicketType setter therefore raises a change for Origin, because the initialiser sets the type after the constructor has run. I also declare a new Title that reads and writes TitleProperty, so the menu can set it the same way. I'm not fully sure the hiding member is needed, since it uses the same bindable property as the base.

Loading happens in OnAppearing, in Task.Run against TicketService.ForType. I chose that over the constructor so the list refreshes when the operator comes back from a ticket. If the service returns null, nothing changes and the previous list stays. Otherwise each ticket's BackgroundColor becomes "#FFE8A3" when its ProcessingState is Processing, and "White" otherwise. The list and the first ticket as selection are then assigned through Device.BeginInvokeOnMainThread, because bound properties must change on the UI thread. One consequence is that the selection resets to the first ticket every time the page appears. An empty list gives a null selection, which the handlers have to tolerate.

The up and down handlers use the index of SelectedTicket in Tickets. Up only moves when the index is greater than 0. Down requires the index to be above -1 and below Count - 1, so a null or missing selection does nothing instead of jumping to the first item. Opening returns early without a selection. Otherwise it writes the ticket Number to History.LastOrder on the App and pushes OutboundPage for Outbound tickets, or InboundMovePage for everything else, passing SelectedTicket.

Other pieces have to line up. The XAML needs the bindings and the up_Pressed, down_Pressed and openTicketButton_Pressed handlers. OutboundPage and InboundMovePage both need a settable SelectedTicket property; OutboundPage is losing its old constructors, so that still needs a look. MainpageHistoryViewModel needs a LastOrder property. Tests should check the Origin text for each TicketType, and that it updates when the type is set after construction. They should check that up and down stop at both ends and do nothing with no selection, that opening with no selection navigates nowhere, and that only Processing tickets get the highlight colour.